Enemies in a subwave all come out the same gender instead of a mix of boys and girls. When units are created in quick succession, the random choice keeps giving the same answer. Each spawned unit should get an independent, fair coin flip for gender.

Right now CreateUnit builds a fresh System.Random on every call and takes rand.Next(2) to decide isGirl. The parameterless constructor seeds from the system clock, so generators created within the same clock tick produce identical sequences. A burst of spawns then gets the same first value, and the whole group ends up one gender. The fix is to keep one generator per class as a static field, rand, and draw from it in CreateUnit. That way successive calls advance a single sequence instead of restarting it.

I could also switch to UnityEngine.Random the way the bullet code now does. But a shared System.Random keeps the existing Next(2) call and changes the least here. Any other NewSubwaveManager code that creates its own generator probably needs a look for the same problem. A test should create many units back to back and check that both genders appear in roughly even numbers.